The test suite fills the private serialized fields that a scene would normally hold by repeating raw reflection calls in several files, including the Roman-numeral label test. I want one shared, readable way for tests to set these fields, so the setup reads plainly and is not copied around.

The helper that builds a cNumber sets its "Header" and "Footer" to empty strings. It does this with typeof(cNumber).GetField(field, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...), which is why the file imports System.Reflection. The same boilerplate appears for cTweenAnimeUV's m_Partition. MultiplayerTests has its own private Hold helper that does the same job, and PresentTests does it for cActor's _PlayMakerFSM. Each file reinvents this with field names in strings, so a one-line intent is buried in binding flags. I prefer one shared Game-level setter that every test calls over promoting MultiplayerTests' Hold. Hold lives inside one test class and looks the field up on the owner's runtime type. That would probably miss private fields declared on a base class, such as cActor's, which PresentTests reaches through typeof(cActor). So that case needs its own shared call rather than the generic setter.

With the reflection call gone here, the System.Reflection import goes too. While I am in the theory, I drop the InlineData(4, "IV") case. "IV" is already checked as the tail of 1994 → "MCMXCIV", so the case is probably redundant. The remaining cases still cover both ends of the range: 3999 gives "MMMCMXCIX", and 4000 and 0 give "". The test should still show that the label writes those values with an empty header and footer, so the field setting has to keep working through the shared helper.